The runner charts for a market tab currently get no price data. A price refresh updates the grid, the book percentages and the COM server prices, but it never stores a sample for the charts to draw from, so they stay empty. For each runner, every refresh should record the last price matched, the total matched and the weight of money, meaning the back offers' share of the money offered. Samples should be taken at most once a second. When the history lists have just been created, the first sample should be taken at once. If the place market is shown, its runners should be recorded as well.

In pricesUpdated, the tab processes the decompressed prices, then calls calcOverround, works out the green-up figures and calls updateCOMServerPrices. All of this sits inside a Try that logs any failure through logDiagnostic. No step adds anything to priceHistory or priceHistory1, which the charts read from. The fields newPriceHistory, firstRecordedTime and lastRecordedTime are probably already declared and set when the lists are created. I'll confirm that.

I'll put the sampling in pricesUpdated before calcOverround. It runs when newPriceHistory is set or when at least one second has passed since lastRecordedTime. A refresh can arrive often, and a fixed interval is a natural fit for charts, so this throttles on elapsed time instead of recording every refresh. A new helper, addPriceHistory, takes the prices, the market details and the history array, so the same code handles both the win market and the place market shown through showPlaceMarketSelected. For each runnerInfo string, it splits on "|" and skips any entry with fewer than three parts. It takes the selection id, total matched and last price from the runner part. It then sums the amounts at indices 1, 5, 9 and so on of the back and lay sides. Weight of money is back divided by (back + lay), and it is zero when both are zero, which avoids dividing by zero. The sample goes into the list at the runner's index in details.runners, found by matching selectionId. Any exception in the helper is swallowed so that a malformed string cannot stop the rest of the update.

The test should open a market with streaming off and wait for at least three samples on the first runner. It should then check that the latest sample has the expected selection id and price, that two consecutive samples are at least a second apart, and that matchedAmount is greater than zero.